Menus and lists that show files or work-item attachments need the shell's icon for each file type, shown small or large. Today the program has no way to get it. The wanted behaviour is to ask Windows for the icon that belongs to an extension, so entries look as they do in Explorer. The program also runs under Mono, where there is no shell, and there it must carry on without icons instead of crashing.

The file already holds Win32 interop: it imports System.Runtime.InteropServices and ends with a region, which probably declares the SHFILEINFO structure and the IconSize enum that I mean to use. What's missing is a call that turns an extension into an Icon. I'll add a small static class that calls SHGetFileInfo with SHGFI_ICON and SHGFI_USEFILEATTRIBUTES. The attribute flag matters because it lets the shell answer from the extension alone, with FILE_ATTRIBUTE_NORMAL, without the file existing on disk. SHGFI_SMALLICON or SHGFI_LARGEICON is chosen from the size. I use P/Invoke because System.Drawing's own extractor, Icon.ExtractAssociatedIcon, wants a real file path, and it gives no choice of size.

The handle the shell returns belongs to me, so I clone the icon made by Icon.FromHandle and then call DestroyIcon. The caller keeps a managed copy and no GDI handle leaks. There are two edge cases. Under Mono, shell32 cannot be loaded, so I catch DllNotFoundException and return null. On Windows, a failed call leaves HIcon at zero, and that also gives null. Callers therefore must accept a null icon. Where they draw these icons still needs a look for that null check. A test should pin down that the call returns null rather than throwing when no shell is present, which the Mono-based test host probably exercises. On Windows it should also check that a common extension gives back an icon.